In this sample plugin, the local that holds the parsed item ID is named `defaultTypeint`, which suggests a default type rather than an item number. The name misleads readers of the sample. It should say what the value is, and behavior should not change.

Right now the guard parses `itemId` with `int.TryParse` into a local called `defaultTypeint`. That value is then used as the item argument to `AddPurpose` and is logged as the item in "Contact Point Purpose created for Item: ...". The name points to a default type, which it isn't. Anyone copying this sample would misread what gets passed. I'm renaming it `itemNo` to match `itemId` and the log text. This is the same kind of cleanup as in the related sample, where `GetDisplayName` becomes `GetSalutation` because it returns the default salutation.

The rename is purely local. The condition stays exactly as it is, including `category < 0`, and so do the `EContactPointPurpose.Subscription` argument and the log message. All three uses of the variable need to change together. No behavior changes, so a test only needs to confirm that the sample still builds and still logs the same message for a valid `itemId`.